There is no end-to-end test showing that a forms page with an email output destination actually mails the submission. Also, when a form has only just been created, delivery can fail with "Form … is not in the read model", because the read model may not have received it yet. Submissions to freshly published forms should be delivered reliably, and a test should cover the email path.

Right now `deliver` queries the read model once with `FormQuery`. If `Form` comes back null, it throws `InvalidOperationException` straight away. The read model learns about a new form from the bus, so for a form created moments earlier that first query can lose the race. A test that publishes a page and submits to it immediately hits exactly that window. I want `deliver` to poll: re-query up to 150 times, 200 ms apart, honoring the cancellation token, and throw the same exception only if the form never appears. A retry here is less invasive than making the bus synchronous or reading the form from storage, because the rest of `deliver` still needs the read model's form. A genuinely missing form still fails, just later.

The test builds a page whose output has one Email destination, addressed to clerk@example.org. The subject template uses the FullName field, and there is a single Metadata item. It points the site's SMTP settings at the `ManagementSiteTests.SmtpSink`, publishes the page as administrator, and submits as alice. Then it checks three things. The confirmation page says "has been submitted". The sink saw exactly one recipient, clerk@example.org. The one message has the rendered subject "Claim of Cy Young" and mentions metadata.xml. Those checks tie down recipient routing, template rendering and item attachment together.